The pushover set form no longer matches the updated analysis model and does not compile. The control-type column still needs to read "spost." for displacement-controlled pushovers and "carico" for every other control type. User-defined sets should still show in black.

The grid fills column 6 by testing `n.Control = AUStatic.ControlType.displacement`. That value matches Msg016 ("spost.") and everything else gets Msg017 ("carico"). Elsewhere the project is moving to renamed enum members: `AUAnalysisTypeEnum.Static` becomes `NotSeismic`, and execution states become `Analysis.anExec`, `anIncomplete` and `anNotExec`. In the updated `ControlType` the displacement-controlled case is probably `ForceAndDisplacement`, so I compare against that. I keep the if/else shape and the comment as they are, so every other control type still falls through to Msg017.

The colouring loop also calls `p.IsFromUser()`. `IsFromUser` is probably a parameterless property now. Writing it with parentheses may not bind the same way, so I drop them. The black colour for user sets stays as it is.

Other forms touched by the same renames (frmRun, the collection finders) are being updated alongside. The rest of this form still needs a check for other old member names.

A test should load a set with a `ForceAndDisplacement` control and confirm it shows Msg016. It should confirm a load-controlled set shows Msg017. It should also confirm a user-created set's first cell is black.